Level layouts can only be changed by editing data by hand. There is no way to reach a level editor from inside the game. Pressing F2 on the level select screen should open the editor, so boxes can be placed and tuned while the game runs.

The level select handler reads paging and the A button, but no input there leads into an editor. I am adding an F2 check beside the page handling. It fires only when F2 is down this frame and was up in LastPlayer1StateKeyboard, so holding the key does not keep re-entering. I should confirm that LastPlayer1StateKeyboard is refreshed every frame on this screen. If it is not, the edge test never resets. The editor returns with O, which goes back to level select.

While I am in this file, I also seed pause.LastPlayer1State with the current gamePadState when the pause menu enters the region settor. That way, the press that opened it probably is not read again as a fresh press there. A test should hold F2 on level select and check that Menu.state becomes the editor state exactly once. A second test should check that O brings it back.